The shared enumerations have been renamed to the native API's naming, for example UNDEFINED_SERIAL_PORT_TYPE, VDC_STATUS_ACTIVE_WITH_MATE and CURRENT_CHANGED. The VDC port data store still uses the old friendly names, so it no longer matches and will not build against them. The port store should use the new names with unchanged meaning. It should also handle receive activation the same way it handles transmit activation. When a port starts or stops receiving, the slot lists, the device's receive table and the port statuses should stay consistent, so the UI and the demo mode show correct connection state.

This port store builds its data items with defaults drawn from several enums: VDCDataType.Invalid, VdcPortStatusType.Free, UartBaudRateId.Invalid and UartParityId.Invalid. Its change handler filters on DataItemChangeTypeId.CurrentChanged. The status logic writes Used, Connected and Conflict, and clearing a receive slot writes VDCPortId.Invalid into the device's RxSerialSlotList. The enum definitions now use the native constant names, and the other stores and the demo-mode processor are moving to them, so every one of these references has to follow.

The mapping has to keep the meaning exactly, not just compile. Free is the idle state, so it becomes VDC_STATUS_INACTIVE. Used means active with no partner, so it becomes VDC_STATUS_ACTIVE. Connected means a transmitter and receiver on a slot with matching PortType, so it becomes VDC_STATUS_ACTIVE_WITH_MATE. Conflict is a PortType mismatch, so it becomes VDC_STATUS_ERROR. The various Invalid values become the matching UNDEFINED_* members, and VDCPortId.Invalid becomes UNDEFINED_VDC_SERIAL_PORT. Those are also what the root store now uses for its dummy port, and the demo processor now uses UNDEFINED_SERIAL_PORT_TYPE where it used VDC_OFF. I could add aliases in the enums to avoid touching this file, but that keeps two vocabularies alive, and the rest of the codebase is already committing to one.

The second part is the receive side. OnDataItemChanged has an RxActiveFlag branch for committed changes. I still need to check exactly what it dispatches to today, but the transmit side clearly has its own handler and receive needs an equivalent. I'll add rxActiveFlagChanged. When RxActiveFlag goes true and rxSlot is below 14, it adds this port to that SerialSlotInfo's RxPortList, guarded by Contains so repeated activations don't duplicate it. It also records the port's Id in the device's Vdc.RxSerialSlotList at that slot. When the flag goes false, it removes the port from every slot's RxPortList, not just the current one, so a stale entry left by an earlier slot change can't survive. If rxSlot is below 14 it resets that RxSerialSlotList entry to UNDEFINED_VDC_SERIAL_PORT, and it sets rxStatus to VDC_STATUS_INACTIVE. In both cases it ends by calling refreshSerialSlotInfoListPortStatusProps, just as the transmit handler does, so statuses across all slots are recomputed.

There are edge cases to watch. An rxSlot of 255, the default and the "unassigned" value the demo processor accepts, must not index the slot list, so the below-14 guard comes first in both branches. Activation doesn't set rxStatus directly. It relies on the refresh to mark the port VDC_STATUS_ACTIVE when the slot has no transmitter, or ACTIVE_WITH_MATE or ERROR when one is present. The existing RxSlot-change path already removes the port from the previous slot and clears that entry, and the new handler must agree with it.

Beyond this file, the demo-mode processor's error ids and data types, the channel store's device type and error checks, and the root store's exec modes are all moving to the new names too. Any remaining references elsewhere probably need the same sweep before the build is clean.

A test should pin down a few cases. First, toggling RxActiveFlag on a slot below 14 adds the port to RxPortList exactly once and writes its Id into RxSerialSlotList. Second, toggling it off removes the port from every slot, resets the entry to UNDEFINED_VDC_SERIAL_PORT and leaves rxStatus at VDC_STATUS_INACTIVE. Third, a transmitter and receiver on one slot end ACTIVE_WITH_MATE on both sides when their PortTypes match. On a mismatch, the receiver should end at ERROR and the transmitter at ACTIVE. Finally, a slot value of 255 should leave the lists untouched.